When the depth stencil surface is recreated, the device's current depth stencil surface is read several times before being disposed. This probably leaves surface references that are never released. The old surface should be fetched once and released cleanly before the new one is assigned.

Right now, when I rebuild m_surfaceSaveDepthStencil, I read m_dxDevice.DepthStencilSurface three times. The first read is for the null check, the second for IsDisposed, and the third for Dispose. If the getter hands back a fresh wrapper or reference on each call, which is probably the case, then the first two reads are never disposed. Only the last one gets released, so references to the old depth stencil likely pile up on every rebuild. The sibling code elsewhere does the same thing and needs the same treatment.

The fix is to read the getter once into a local Surface and then test and dispose that same object before assigning m_surfaceSaveDepthStencil. The existing behaviour for a null surface or an already-disposed surface stays the same: in both cases the old surface is skipped and the new one is still assigned. A test should rebuild the surface several times, for example through repeated back buffer resizes, and check that no depth stencil references are reported as leaked when the device is torn down.